When a sim climbs out of a pool and something throws partway through the exit animation or posture update, the animation state machine and the temporary world jig object are never cleaned up. They pile up and keep holding resources. Both should be released however the exit ends, whether it succeeds or fails.

Right now the exit path in the pool code enables synchronous events, creates a world jig through CreateWorldJigForSlot, sets the actors and effect actors, and requests the exit states. Only after that does it call stateMachine.Dispose(). The jig gets gameObject.Destroy() even later, after the posture, bridge origin and pool flag are reset and PostPostureChange runs. An exception before the Dispose call skips both cleanups, and one after it still skips the Destroy. SetActor, RequestState, GetStateAndConfigureSMCForSimExitingPool and PostPostureChange can all probably fail on a reset or interrupted sim, and when they do, an orphaned jig is left behind, along with a live state machine if the failure comes before Dispose.

I'll wrap everything from the first SetActor through result = true in a try block, and put the Dispose and Destroy calls in a finally. That means the state machine is now disposed after the posture and pool updates, not before them. I need to confirm nothing in those steps relies on it already being disposed. The exception itself should still propagate, so I won't catch it. A test should force a throw, for example from PostPostureChange, and check that the jig is destroyed and the state machine disposed. It should also check that a normal exit still returns true.